A troop upgrade path can carry only one technique. Some troops need two, and the battle HUD should give such a troop one technique button for each technique. It should use the holder that has a matching number of buttons. The config model, the technique lookup helpers and the HUD wiring all assume "one technique or none". The screen test only covers a single-technique troop, and it checks click wiring by firing callbacks by hand. The test fixture should describe upgrade paths with any number of techniques and verify that a two-technique troop gets the two-button holder.

Today `TroopUpgradePath` has a single nullable `technique` field, serialized under key 7. `EntityConfigUtils.GetNumTechiques` returns 0 or 1 depending on whether `GetTechnique(troop, 0)` is null, and `GetTechnique` answers only index 0. So the data can never describe a second technique, and whatever the HUD does with counts above one is never exercised. I'm replacing the field with a `techniques` array that defaults to empty. That makes the count simply the array length, or 0 when the troop has no upgrade path, and `GetTechnique` becomes a bounds check against that count.

On serialization, I could reuse key 7 for the array, but old data under that key holds a single object. Reading it as a list would misread it. Instead I give the array a new key, 9, and let key 7 fall through to the default skip branch, with a comment saying why. Old single-technique data is then dropped rather than misparsed. That is a real behaviour change for existing content, and I need to check whether any content relies on it before shipping. Writing checks for a non-null array, so an empty array is still written. That is harmless, but worth noting.

Other consumers of the old field have to move too. The bundle visitor now takes the first element when the array is non-empty. It probably should visit every technique, and I'll note that as a follow-up rather than widen this change. The requirement test fixture wraps its one spawn-casting technique in an array.

In the screen test, the fixture gives p1 one technique and p2 two, with p3 still having none. t1 and t2 use p1 and p2, so they have techniques. t3 should get no button, though its upgrade path isn't visible in the part of the fixture I'm touching. I add a second `TechniqueButtonHolder` with two `DeployTechniqueButton` children and wire it to `techniqueHolder_2Techniques` alongside the existing `techniqueHolder_1Technique`. With troops t1, t3, t2, the expected buttons come out in troop order: t1, then t2 twice, with highlight ids "Spells/Troop1", "Spells/Troop3", "Spells/Troop3". The third button must hold `techniques[1]` of t2's path, not the first one again. That pins down that the per-button index reaches the right array slot.

I'm also changing how the test checks the wiring. The old test assigned lambdas to `OnTechniqueButtonClick` and `UpdateSelectedTroopTechnique` and fired them through one button. Now I assert that every button's `OnClick` and `TechniquePressChanged` are the same delegates as the HUD's. That covers all buttons, including both in the two-slot holder, rather than just one. The later part of the test stays as it is: it re-runs `Setup` with only the first troop and expects the first pooled cell to be reused.